When a collider leaves the KDCamera trigger while CarParkGameRule has no current car, OnTriggerExit throws. Also, after the current car exits, the rain-weather state is not cleared, so later exits can act on stale state. Exits should be handled cleanly in both cases.

Today OnTriggerExit compares the exiting collider's root name with CarParkGameRule.single.nowcar.name without checking nowcar. When no car is set, any exit, even from an unrelated collider, throws a NullReferenceException. The throw happens before the line that sets cankdCamera back to true. That line sits outside the name check so that every exit re-arms it, so the throw also keeps the camera trigger from re-arming. I'll add a null check on nowcar ahead of the name comparison. This skips the car branch but still reaches the re-arm. Treating a null car as a non-matching exit looks right to me, and I don't want a separate early return that would bypass cankdCamera.

Inside the car branch, the camera resets to index 0 and rain can be reactivated. The israinweather flag is never cleared there, though. It probably drives that reactivation, which would let a stale true carry over to the next exit. So I'll set israinweather to false at the end of the branch. Tests should pin down three things. An exit with a null nowcar must not throw and must still set cankdCamera. An exit by the current car must reset the camera view and clear israinweather. An exit by some other collider must leave both alone.